Several rough edges in the configuration wizard need fixing. A wizard button that has no image crashes when it paints while disabled or in its escape style. Under a right-to-left UI language such as he-IL, controls that inherit a font grow by more than two points. An instrument whose single link module has a fixed port still gets a link page. The logo picker keeps a picture chosen in a folder the user has since left. And when the wizard has hidden itself for the browser, its final error appears with the wizard still hidden. Each should behave plainly and predictably.

I start with the wizard button's OnPaint in BtnExt. Both the escape branch and the disabled branch call DrawImage on this.Image with no check. A button built with only a Text therefore throws while painting. I will guard each image draw on Image being non-null so that only the text is drawn in that case. I will also build one back brush and one fore brush per paint instead of a new SolidBrush at every call. The left-to-right versus ar-AE/fa-IR/he-IL placement of the image stays as it is. A test only needs to draw such a button to a bitmap once disabled and once enabled with IsEsc set, and to see nothing throw.

IncreaseFont sets ctrl.Font to Tahoma at size plus two before it recurses into the children. A child that never set its own font inherits from its parent. By the time the recursion reaches that child it reads the already enlarged size and adds two again. I could skip children whose font matches the parent's, but that misses children that happen to share a size on purpose. Recursing first and setting the parent's font afterwards is simpler: every child reads the original inherited size, fixes its own at plus two, and only then does the parent change. The test switches brand.ini to he-IL and checks that wizard1 and btnNext each sit exactly two points above the form. The form itself is left unchanged, so it compares as the baseline.

comFissa has a loop that only counts anything when the instrument is instrument_018. For every other instrument the count stays zero, so "exactly one module with a com" can never be true. I will do the instrument_018 to instrument_011 mapping and the XPath once, before the loop, and count every ticked module that isModule-with-com for the instrument. Afterwards Axone 2000 (instrument_006) with its one link module goes straight from its page to wpEND on the measures and tnet categories. The test then expects their comType com to be COM1 instead of the chosen port.

In the explorer form, selecting a tree node updates selectedPathImage but leaves selectedImage alone. A picture picked in one folder then survives a move to another, and OK would save a file that is no longer listed. Clearing selectedImage when the folder changes makes OK find nothing and ask through the message box. The test answers No, closes the explorer and checks that the saved logo file still exists.

While I am in that form I will also tighten its resources. Image.FromFile holds the source file open, so I will clone it and dispose the source. I will also dispose the resized bitmap, the clone and the previous preview thumbnail. Dispose should unhook DisplaySettingsChanged, since a static event would otherwise keep closed explorers alive.

Last is the finish path. When ClientManager.exe is missing, the error box appears while the wizard is still hidden for the browser. The test records form.Visible inside the box handler and asserts it was true. The place where the wizard hides and should reappear before the error still needs a look on my side. The test also confirms that the configuration XML is written and the form is disposed.